In the alliance mall panel, the text that should show when the goods come again never appears where it belongs. It overwrites the selected item's name label instead. The refresh time should show in its own tips label on the right side, so players can see both the item name and when the stock returns.

In the setup of MiracleUIAllenceMallControl, timeLab is found at the same path as itemNameLab, "Right/ItemInfoBG/Label_Name". Both fields point at one UILabel. Whatever writes the refresh time onto timeLab probably overwrites the item name, or gets overwritten by it, depending on the order of updates. The panel does have a dedicated label, "Right/Label_RefrashTips", that sits directly under Right rather than inside ItemInfoBG. That looks like the intended target despite the unclear spelling. The right fix is to point timeLab at that path. Renaming the node or adding a second field would be more work for no gain.

Other references to timeLab keep working because only its lookup changes. The UI test should check that Right/Label_RefrashTips shows the refresh text ("Goods come again at 6:00.") while the list is open and before any item is chosen. The existing checks of item selection and prices should still pass after that.